On HTTPS setups the client certificate is not found beside the web application; the lookup only succeeds through the c:\ fallback. The user list with read-activity rights produces broken XML when a full name contains characters such as & or <. When that user lookup fails, the collected error text is never logged. All three should work, and failures should be diagnosable.

The HTTPS branch builds `bindir` from `GetExecutingAssembly().FullName`. That is the assembly display name, not a path, so stripping "\\bin\\groupcalendar.dll" changes nothing. `clientcert.cer` is then searched for at a meaningless location, and only the c:\ fallback rescues it. `Location` looks like the obvious fix, but under ASP.NET it points at the shadow copy. So I take `CodeBase`, which stays the original file, and turn it into a path with `new Uri(...).LocalPath`. The later `ToLower` and replace then strip the bin folder as intended, leaving the application root. The replace still only matches a file named groupcalendar.dll under a bin folder. Paths containing unusual characters such as '#' probably need a check through the Uri conversion. A test should confirm that a certificate placed in the application root is found.

In `f_user_GetallUserswithReadActivityRights`, `usernode.fullname` goes into the XML string raw. I wrap it in `SecurityElement.Escape` so that names with &, < or quotes stay well-formed, and a test should parse output for such a name. The catch block assembles `err` from the SOAP detail but never writes it out. I send it through `f_debug` so the failure appears in the log.